The level 30 test only checks failure for one click on each of the two character sides, sw_ma and sw_ba1. It misses sw_ma1 and sw_ba, so a wrong outcome on those could go unnoticed. The test should check every one of these failure paths.

The test starts a new game and calls Fails<LV_30> twice. One call clicks lv.match.sw_ma and fires sw_maAnim, expecting the "sw30_sb" failure. The other clicks sw_ba1 and fires sw_baAnim1, expecting "sw30_sb1". The level has paired objects, sw_ma/sw_ma1 and sw_ba/sw_ba1, each with its own animation event. Only one of each pair is exercised, so the ma-side "1" variant and the ba-side base variant have no coverage.

I am adding two more Fails<LV_30> calls of the same shape. sw_ma1 with sw_maAnim1 should give "sw30_sb", and sw_ba with sw_baAnim should give "sw30_sb1". This follows the pattern already there: the failure name depends on the ma/ba side, not on the suffix. I should confirm that mapping against the level's handlers. Each Fails call probably reloads the level, so order should not matter. The later checks, such as the music clip being "BG2", stay the same.